The game still depends on XNA-only pieces: the GamerServices namespace and a loading wait loop that draws and presents the back buffer by hand. These block moving to a framework without them. Loading should still tick updates until every load lock is released, without presenting frames itself.

While `m_loadLocks.IsHeld()`, the wait loop advances `runTime`, calls `Update(runTime)`, then calls `Draw(Game.Renderer, runTime)` and `Game.GraphicsDevice.Present()` directly. The surrounding comments say it renders there in preparation for present, but leaves presenting and resetting to the active loop. Presenting from inside an update-side loop, outside the framework's own draw pass, is the part that is probably not supported once the XNA-specific pieces go. The same is true of the `Microsoft.Xna.Framework.GamerServices` using, which this file and several others still import. Other spots, such as the WinForms border handling, are being moved to framework calls like `Window.IsBorderless`.

I am dropping the draw and present from the loop rather than trying to keep a manual present working. Updates keep running, and drawing is left to the regular draw path. The trade-off is that nothing new reaches the screen while the loop spins, so a long load will look frozen until the locks clear. A test should check that the loop still exits once every lock is released and that the project builds without the GamerServices reference.